A hardware key mapped to a soft label fires even when the form being updated does not show that label. A pop-up whose update tests the key can act or close on it while its screen offers no such button. The key should count only while the current form shows that label, so that forms without it keep the key for their own use.

Today IsPushSoftLabel(id, key) returns true whenever the soft button for id was pushed or Canvas.CheckKeyPulse(key) sees the key, whatever the current form shows. A form with no labels, or with different ones, still gets its update's label tests satisfied by the bare key. That is probably how a select on an empty tenant page could close the wrong form. The fix is to ask FormManager for the form currently being updated and accept the key only if that form's softLabels_ contains softLabels_[id]. The soft-button path stays as it is. I also check for a null current form.

This works only if pop-ups really show the labels their updates test. So SubForm needs to set 戻る plus the left label its update tests (else 決定) as soon as it opens, and leave talk, wait and result pop-ups without labels. Tests should check that a pop-up shows the expected labels and closes on the right soft key, and that select with nothing to act on closes only the pop-up, not the form under it.